The demo back end leaves several document screens blank about work already in progress. Production orders, sales orders, transfer requests, transfer drafts and goods return requests never show what is already prepared on pending mobile transactions. The transfer lists never flag whether the source warehouse has stock. Posting a stock transfer also goes through when one of its bins is locked (inactive). The demo should behave like a real back end: show prepared quantities and counts and stock availability on these lists and their lines, and refuse a transfer that touches a locked bin, naming that bin.

Today these methods return what the document tables hold and nothing more. GetSalesOrderLines just delegates to the internal overload. GetManualProductionOrderLines only filters on IsByProduct. The stock transfer request, document draft and goods return request line queries fill in item details and nothing else. So PreparedForTransfer, PreparedForIssueQuantity, PendingQuantity, Received and the AvailableStocksInWarehouse flags all stay at their defaults. The mobile screens that read them show no progress, and every line looks as if its warehouse were empty. PostStockTransfers moves straight on to closing the open quantities of the base requests without looking at the bins at all.

The same question keeps coming back: what do the pending mobile transactions based on this document line hold? I answer it once, in a private helper. It takes base entry, base line, base type and an optional target document type. It sums the quantities of entries that are ReadyToProcess or Error, on lines that are not yet Processed. Open entries are not counted. The result is in inventory units. Where the screen shows the line's own unit, which is sales order lines and goods return lines, I divide by ItemsPerUnit. I should check that ItemsPerUnit is never zero in the demo data. For production orders the product's receipt sits on no line, so I query it with int.MinValue as the line. I then count the component lines that have something prepared for issue, for return, or for by-product receipt. For that I gather the manual lines with both IsByProduct settings and forReturn false, and set the user-specific copies to the same values. A separate helper, InStock, answers the availability question. It sums OnHandQuantity from GetBinLocationStocks for warehouse and item, so I reuse the existing stock query rather than add a second one.

The sales order header is different. A batch transfer prepares its goods on no line of the order, so summing per line would miss it. Instead, PreparedForTransfer on the header counts the mobile transaction lines of type StockTransfer based on the order that are neither Processed nor Cancelled. For goods return requests, Received on the header counts the open lines with something prepared. For transfer requests and drafts, AvailableStocksInWarehouseForLines on the header holds when all open lines have stock. That is true for a document with no open lines, which those lists already exclude through LineCountOpen.

Draft lines only run the item callback when item details are filled, so the header call has to ask for them. Line numbers must match what the mobile transactions store as BaseDocLine. That probably holds for these tables, but it still needs a look.

For the locked bin I search the bin table for an inactive bin that is used, as source or as destination, by a not-yet-processed entry of the pending heads. The check runs before any open quantity or stock changes, and it throws with the bin's code. This way nothing is half-applied. Other parts of the demo back end move too. The purchase document progress has to use the reserve invoice base type where the document is one. Sales document searches gain delivered counts and stock flags, and printing records its labels. Those belong in their own files.

Tests should drive the program from the main menu against the demo data. A transfer into or out of the locked bin 01-X99 should be refused with a message naming it, and the stock in both bins should stay as it was. Once a transfer or issue has been saved but not yet posted, the list should show the prepared counts and quantities. A request whose source warehouse holds the items should carry the availability flag.